The table rule search picks a rule set but cannot say how that set compares with what the model already reads on the same examples. I want to see, on the examples where both produce a table, the model's score next to the set's score. I also want the number of tables where they differ and the number of examples where the checks refused every rule. Per example, a set's reading should show as right, wrong or declined, with or without its alternates. The outcome's flag should clearly say whether the caller adopts the result.

The search method builds a pool, grows a set with Greedy each round, and collects finalists. Its early exits (no truth left, or interrupted) return the incumbent with a flag named Changed. That name reads as a statement about the set, but what callers act on is whether to take the result. So I am renaming the parameter to Adopt. The Outcome record and every construction site need the same change, and I still have to check the callers. Separately, the repair loop calls ErrorTargeted with the lines before the example. The row-proposal helper is being reworked elsewhere, so the call becomes RowProposals with the example before the lines, and I need to confirm that signature matches. SameTable now lives on AnswerComparison, so comparisons go through it.

The real gap is reporting. Nothing in the method measures the chosen set against the model's own rows. I am adding two local functions next to the finalists. They close over examples and runner, so they need no extra parameters, which a separate static helper would. ScoreRules runs Answer for each example. It counts a refusal whenever the route is "check", and only after that does it skip examples where the set read nothing or ModelRows is null. On the rest it adds Judge of the model rows and of the set's lines against truth, and counts a disagreement when AnswerComparison.SameTable says the tables differ. Scoring only the examples both sides read keeps the comparison fair: the set's declines don't count against it, and the model's gaps don't count in its favour.

Marker builds a TableRuleSet from the given rules, with the alternates or an empty array depending on withAlternates. It answers the one example and returns "+" when Judge gives Right above zero, "-" when Wrong is above zero, and "." otherwise. Judge marks a table right only when every truth row is read in order with nothing extra, so "+" means the whole table is right. Edge cases: Marker uses First, so an unknown document id throws, and callers must pass ids taken from examples. A refused example still counts in CheckRefusals even though it adds nothing to either score.

Tests should pin down several cases. A "check" route raises refusals even when ModelRows is null. Disagreements count only where both sides read a table. The two scores cover the same subset of examples. Marker returns "." for an empty read. Turning alternates on can flip a marker when an alternate disagrees and changes the route.